The app hardcodes the content hub domain when building image URLs, and nothing exposes the configured publication id to XAML. The app cannot run against a different hub, such as a test hub, or a different publication. Both should come from configuration.

In App, the image-download loop prefixes relative image paths with a fixed hub address. The prefix is skipped only for a few known absolute hosts. So even when the "Domain" setting points elsewhere, images are fetched from the hardcoded host. I'll build the URL from _configuration["Domain"] instead. The existing Contains checks for the known absolute hosts stay untouched. One thing to confirm is whether the configured Domain ends with a slash, because the old literal did and concatenation depends on it.

I'll also put configuration["PublicationId"] into Resources["RootParentId"] right after InitializeComponent. That way XAML bindings for the root folder start from the configured publication instead of a baked-in id. The other service also seeds _appSettings.PublicationId from configuration, because App's instance never runs InstantiateContentAsync. A lifecycle test against a local hub should confirm that going back online downloads hub images into app data, and that existing saved images are left alone.